In the order message grid setup, the locals that hold the "등록지점" (OM_TYPE) column and the "읽음" (OM_CPYN) column are named `message` and `message2`. Those names say nothing about which column each one holds. The row-colouring conditions are bound to one of them, so a reader cannot tell without tracing the code that the colours key off the sender type and not the message text. I want these locals to have names that say which column they hold, so the setup can be read and safely edited. The grid's columns, colouring and behaviour must stay exactly as they are.

The message list grid is built column by column through DevExpressManager.GetGridColumn. Most columns are added inline. Two are first kept in locals. `message` holds the "등록지점" column bound to OM_TYPE, and `message2` holds the "읽음" column bound to OM_CPYN. Further down, two StyleFormatCondition objects, condition3 and condition4, are set to ApplyToRow with an Equal comparison and use `message` as their Column. condition4 compares against "약국". The comment before it says the values must match the sender text that OrderMessageBusiness returns, or the row is drawn uncoloured. So the whole row colouring depends on the OM_TYPE column. Yet the variable name suggests the content column, which is "내용" / OM_CONTENT. That mismatch is the real problem: anyone changing the colouring logic could easily assume the conditions key off the message body.

The fix is a rename. `message` becomes `pTypeColumn`, since it holds the sender or registration-point type. `message2` becomes `pUnreadFlagColumn`, since it holds the OM_CPYN read-flag column. I'm keeping the locals and not folding them into inline Add calls like the other columns. condition3 and condition4 need a named reference to the OM_TYPE column object, so that one must stay a variable. For `message2`, I'm not certain nothing else in the method refers to it. Keeping it as a named local costs nothing and leaves room for a later condition on the read flag. I'm also not switching the conditions to look the column up by field name from the Columns collection. That would add a runtime lookup and a failure mode, a null column if the field name drifts, for no gain.

The rename has to reach every use. Both `condition3.Column` and `condition4.Column` must point at the renamed type column. I also need to search the rest of the method, and anything after the format conditions are added, for leftover references to `message` or `message2`. These are method locals, so the compiler will reject any stale reference. A name collision is the only quiet risk: if another local or field called `message` exists in scope, a missed reference could bind to it and still compile. I'll check that no such name is reachable here before trusting a clean build.

Nothing else should change. The caption strings, field names, widths, alignments, display formats, visible indexes and editability flags all stay as they are, and so do the "약국" value and the comment about OrderMessageBusiness. Column order and the AddRange call on FormatConditions are untouched. No other file needs editing, because the locals are not visible outside this setup code.

Since behaviour should be identical, a test only needs to confirm the rename changed nothing. After the grid is built, condition3 and condition4 should both reference the column whose FieldName is OM_TYPE. A row whose OM_TYPE is "약국" should still get condition4's foreground colour, and a row whose value matches neither condition should stay uncoloured. The OM_CPYN column should still be present at its original visible index.